The Delete option's confirmation prompt, "You are about to permanently delete N documents", can show the wrong number. It does not reflect the documents in the current run: on a first run it can show a number that has nothing to do with the table, and on a later run it can show the previous run's total. Someone about to permanently delete documents needs the prompt to show how many will actually be removed. Declining the prompt must still leave the service's state untouched, exactly as it does now.

The start handler runs ValidateSelectedArchiveOption before PrepareArchiveServices. The comment there says why: a refused download folder or a declined deletion should leave the service's table untouched. In the Delete case, though, the prompt text reads _archiveServices.TotalDocumentsToArchive. At that point PrepareArchiveServices has not yet handed this run's table to the service, so the value is whatever the service last held. That could be the previous run's count, or whatever it reports before any table has been assigned. The old comment even admits the count is read before the assignment. The ordering is right. The source of the number is wrong.

One option is to swap the calls and prepare first, so the service's count is current. That breaks the guarantee the ordering exists for, because a "No" would leave the new table already assigned. Another option is to poke the count into the service early, which is really the same problem. The cleaner fix is to pass the number the caller already has. The handler holds dataTable, so I'll give ValidateSelectedArchiveOption a documentCount parameter, pass dataTable.Rows.Count, and use it in the message. I'll also rewrite the comment so it says the count comes from this run's table, which reaches the service only after the check. The YesNo note stays. The Download branch ignores the new parameter.

While I'm in here, I need to tidy what this control depends on. The using for ObraTo.Extensions looks unneeded by this file, so I'll drop it, after confirming the build still passes without it. The SelectedArchiveOption enum and the event-args types this control raises need a home inside ObraTo.UserControls. I'll declare them below the control: ArchiveStartRequestedEventArgs, ArchiveCompletedEventArgs with SelectedArchiveOption and DownloadFolder, and DownloadRecordChangedEventArgs. Any other declarations of these types elsewhere need a look, so there are no duplicates.

An empty table is worth a thought: the prompt would say 0 documents, which is at least truthful. A test should start a Delete run after a previous run with a different row count, and check that the prompt shows the new table's row count. It should also check that answering No returns before PrepareArchiveServices, leaving the service's table as it was.